For the TAS5548 target, the shipped-setup popup test expects the DRC2 component to open a popup with no type (null). This is unlike the other DRC entry, for TAS5721, which expects the "DRC" type. The test should require the "DRC" type for the TAS5548 DRC popup as well, so that it checks the right popup variant.

ShippedSetupOpensThePopup is a parameterized test. Each case gives a target, a component, a GUI name, an access key, an expected type and an optional list of limited items. For TAS5548 DRC2 the type argument is currently null. The TAS5721 DRC2 case passes "DRC" with the same GUI and the same access key, ControlConsole.DRCAccess. So for TAS5548 the test probably either skips the type check or asserts that no type is present, and that no longer matches how the TAS5548 DRC popup should be identified.

The fix is to pass "DRC" as the type for that case. I leave the limited list empty, as it is now, because nothing indicates which TAS5548 DRC fields should be restricted, and guessing at names like those in the TAS5721 case could be wrong. The Loudness and Tone cases keep their null types, since only DRC is in question. I still need to check how the test body compares the type, so that the new expectation is actually asserted and not quietly ignored.